When the appointment dialog is opened from the calendar or from the action-plan template, clicking OK or Close does nothing visible. The dialog stays open and the opener's grid never refreshes. In these cases the dialog runs inside a frame of a hosting page. Closing it should shut the whole dialog window, pass the return value back, and refresh the opener.

Close() removes the entry session key and registers a startup script. That script sets window.returnValue, calls window.opener.refreshGrid if it exists, and then calls window.close(). This works when the dialog page is itself the popup window. When the calendar or the action-plan template opens it, though, it loads inside TabDialogFrame.aspx's frame. There, window is the frame, which cannot close itself and has no opener of its own, so nothing happens.

I'll switch all three references to top: the return value goes on top, refreshGrid comes from top.opener, and top.close() is called. When the dialog is loaded directly as the popup, top is the same as window, so that path behaves as before. Tracing the script up through parent frames would be more code and gain nothing here. I'll also update the doc comment to say it closes the top window of the frame page. A test should open the AppointmentDialog, call Close(), render the startup script blocks, and assert that they contain "top.close();".